Activity scenes can't be checked or restarted by clicking anything. Nothing makes the template's Check and Restart buttons send the check or restart request to the running activity. The tests work around this by firing those events directly, so the real click path is never exercised. There is also an Unscramble bug. In a sentence whose first word is meant to stay fixed and locked, restarting unlocks that word if it was shown lowercased. Clicking Check or Restart should work as expected, and a restart should keep the fixed first word locked whatever its capitalisation.

Today the activity tests call EventManager.Instance.Dispatch with a CheckEvent or RestartEvent whenever they want an activity checked or restarted. That proves the activities react to the events. It says nothing about how a learner produces them. The scenes built in McScene and UnscrambleScene have a Next object with SwitchPanel, but they have no check or restart buttons. The thing a learner actually clicks is missing from both the template and the tests.

I'll add a small MonoBehaviour, ActivityButton, that implements IPointerClickHandler. A single bool, restart, picks which event it sends: RestartEvent when set, CheckEvent otherwise. I could write two separate components instead. But the two behaviours differ only by which event they dispatch, and one component with a flag keeps the template simple: the same script goes on both objects and one box is ticked on Restart. The button knows nothing about the activity. It only dispatches, so every activity that already listens for these events works unchanged.

In the tests I'll add a helper, TemplateButtons, that creates "Check" and "Restart" children carrying the component, with restart set on the second. Both scene builders call it. A Press helper finds a button by name and sends it through EngineHost.Click. Every direct Dispatch of CheckEvent or RestartEvent then becomes Press("Check") or Press("Restart"), so the tests follow the real click path. Because Press looks buttons up with GameObject.Find by name, each test must build only one scene. That holds for these tests, but it is worth keeping in mind. I'm also making McPanelObject, McAnswer and TemplateButtons internal, probably so other test classes can build multiple-choice scenes the same way.

The Unscramble bug shows up in the loop that re-enables words. For a sentence listed in Data.staticFirst, it skips the word whose label text equals sentenceString[0], leaving it locked and hidden. When the sentence isn't in nonCapitalized, the displayed first word is lowercased ("my") while sentenceString[0] still holds "My". The equality fails, so the fixed first word gets enabled and shown like any other word. The existing test hid this by putting sentence 1 in nonCapitalized as well, which kept "My" capitalised on both sides. The fix is to compare both sides through LowercaseFirst. That matches regardless of which capitalisation the label currently holds.

One edge case needs care. After the change, a different word in a staticFirst sentence that matches the first word ignoring only its first letter's case would also stay locked. Exact matches already had that issue, and the loop probably stops mattering once the first word is found, but I'd confirm how duplicates behave. It's also worth checking whether the Check path lowercases or re-capitalises the first word. The test for the first sentence expects "The" after Check, which shows the display text can change.

The staticFirst test should drop nonCapitalized for sentence 1. It should then assert that its first word reads "my" and stays disabled, both initially and after Press("Restart"), while the second word is enabled. Sentence 0 should still keep "Anna". The multiple-choice and plain Unscramble tests should reach the same scores, isChecked state and restart results through the buttons as they did through direct dispatch, with EngineHost.Errors empty.